Across the cross-promotion module, every prefab instantiation casts its result with "as GameObject". The generic Instantiate already returns the prefab's type, so the cast is redundant noise and possibly raises compiler or IDE warnings. Clean these calls up consistently without changing behaviour.

In this file, the setup path instantiates EventSystemPrefab under the module's transform when no EventSystem is found. It also instantiates PopUpPrefab when PopUpGO is null. Both calls end in "as GameObject". If these prefab fields are typed GameObject, which the casts and the way the results are used suggest, Unity's generic Instantiate overload already yields a GameObject. The "as" then does nothing except add a null-on-mismatch path that can never trigger, and it hints at a type uncertainty that isn't there. Dropping the cast keeps the var inference and the PopUpGO assignment typed as GameObject, so nothing downstream changes.

The same pattern appears in the overlay, container spawning, menu button, and news text/image code, so I'll strip it there too for consistency. I'm not adding an explicit type check. A test only needs to confirm that the popup and EventSystem still spawn parented with unit local scale.